Several interpreter bugs need fixing. Assigning a property such as `k.x = f()` runs `f` twice. Indexing an array with a variable (`a[i]`) fails even though integer indexes work. `!akikat` and parenthesized expressions like `(1 + 2) * 3` give wrong results. Each should behave as written and evaluate exactly once.

VisitSetProp stores the evaluated value into the object's Fields, then returns base.VisitSetProp(context). The base visitor walks the children again, so the value expression runs a second time. A function call with output, such as shygaru, therefore prints twice. Nothing uses the statement's result, so returning null fixes this without needing a separate value. In VisitGetArray the index comes from the second IDENTIFIER only when more than two identifiers exist. `a[i]` has exactly two, so it falls through to INTEGER(), which is probably null there. The bound should be greater than one.

ParenthizedExpression and NotExpression have no overrides, so they probably fall back to the default child aggregation and never yield the inner value or its negation. I'll return Visit(context.expression()) for parentheses. For not, I'll reuse IsFalse on the visited operand so its truthiness rules match conditions elsewhere. Tests should check that `f` prints once, that `a[i]` works, that `!akikat` is False, and that `(1 + 2) * 3` is 9.